The library item view models report rename and delete actions under enum members with mixed, per-type names. In this file that means the dynamic template deck uses PpDynamicTemplateRename and PpDynamicTemplateDeleteFromLibrary. The stats should follow one consistent Lib-prefixed naming across item types so that usage reports group and compare cleanly.

This view model for the "dynamic template deck" overrides RenameActionType and DeleteActionType. These properties tell the base ItemViewModel which LorviLinActions value to track. Right now they point at PpDynamicTemplateRename and PpDynamicTemplateDeleteFromLibrary. Sibling view models follow a loose pattern of their own: ShapeRename, RenameCachedWorkbookTrigger, DeleteSlideDeck and so on. Those are being moved to LibRenameX and LibDeleteX. I switch this file to LibRenameDynamicTemplate and LibDeleteDynamicTemplate to match.

EditActionType stays 0 because this type has no tracked edit. The EditChecks setup is left unchanged. I need to confirm the new members exist in the LorviLinActions enum. I also need to check whether the old members are still used elsewhere or whether reporting depends on their numeric values. A rename of the member is harmless, but a renumbering would split historical data. A test could assert that renaming or deleting a dynamic template deck records the new action values.